The scene setup builds the unit points for the ordinary battle stage, but the huge boss stage's point object, UnitPoint_BS01, is created bare. Its team rows, second lines, world centre and explosion points are all left empty, so anything that reads them on the boss stage finds nothing. That includes the per-part explosion points of the boss's four parts. The boss stage needs the same layout as the normal stage, plus five explosion points for each of the boss's four parts, so that a boss battle can place units and play its explosions.

Right now the scene registration fills only the "UnitPoint" object's SetUnitPoint. It sets worldCenter, six points a team at z -30 and 30, nine second-line points at -50 and 50, and four explosion points a team at -20 and 20. "UnitPoint_BS01" gets a SetUnitPoint component but none of its fields. The boss stage therefore has empty arrays and a null worldCenter, and code that indexes into them would probably fail. The explossionBBs01_00 through _03 fields, which I take to be per-part explosion points for the boss, are never filled on either object.

The boss stage should have the same layout as the normal one, so I'm looping over both names and running one body for each. The other option is to copy the block for BS01, which would let the two drift apart. Inside the loop I also fill the four boss-part explosion arrays with five points at z 40. A single array is assigned to all four fields, which is fine as long as nothing changes those arrays in place; that still needs a check. The normal UnitPoint gets these fields too. That costs nothing and keeps the loop uniform. Obj("worldCenter") is called on each pass, and I still need to check whether Obj returns the existing object or makes a second one. Either way, each SetUnitPoint ends up pointing at a transform named worldCenter.

A test should load this scene and check both SetUnitPoint components. For each one, the team arrays should have lengths 6, 6, 9 and 9, the explosion arrays 4 and 4, and worldCenter should be non-null. Each boss-part explosion array should hold five points. The numbers for the ordinary UnitPoint should not change from today.